The code that tracks definition ranges and builds highlighting is hard to read. The small class pairing a definition with its text range uses the field names Item1 and Item2, which look like tuple fields and say nothing about what they hold. A local variable is named `var`, which reads like the keyword. The loop over parser groupings calls its item `kv`, as if it were a key/value pair. I want these renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

At present, DefRange is a tiny class with two public fields, Item1 of type Definition and Item2 of type StringRange. It is filled where a dropped declaration variable is recorded, read by the Definitions property through a Select, and read again in the attribute pass that adds s.Definition attributes at Location plus the stored range. The tuple-style names probably come from an earlier Tuple, and now they hide meaning at every use. I'll rename the fields to Definition and Range. I'm not switching to a named ValueTuple or a record, because the class already works, and renaming the fields is the smallest edit that makes the intent plain.

In the assignment handling, the left-side VariableExpression sits in a local named `var`. That compiles, because `var` is a contextual keyword, but it reads badly next to lines that use `var` for type inference. I'll call it `variable` and update its uses: the name lookup and the StringRange built from its Location and Name.Length. The loop over p2.Groupings names its element `kv`. Each element is used only for Location and Length to build a StringRange offset by newAnsLeft, so `g` fits better.

These are all private or local names. The fields belong to a class nested in this type, so I expect no uses outside this file, though a quick project-wide search for Item1/Item2 on DefRange is still worth doing. The public Definitions and ContainsDefinitions members keep their signatures. One edge case: a field named Definition sits next to the Definition type and the s.Definition attribute. Inside an object initializer and through x.Definition or d.Range, member access is unambiguous, so that is fine. There is no new behaviour to test. The existing tests for definition highlighting and for the Definitions enumeration should pass unchanged, and a clean build confirms that I caught every use.